GUIBalls, along with GUIShoot and MoveLinearBetween2Points, casts the result of the generic GetComponent call on the Castle object to the type it already returns. Table does the same with float casts around activeWindow. The redundant casts clutter the code and trigger compiler or IDE hints. They should go without changing behaviour.

In GUIBalls, Start looks up the object tagged "Castle". It calls GetComponent<Process>() and casts the result to Process. If that is null, it sets bonusLevel and fetches ProcessBonusLevel, also with a cast. The generic GetComponent<T> already returns T, so both casts do nothing. Dropping them keeps the null check and the bonus-level fallback exactly as they are. I am not adding any other change, such as caching the FindGameObjectWithTag result, so this stays a pure cleanup. The same pattern appears in GUIShoot and MoveLinearBetween2Points, and I clean them the same way.

Table has similar noise: it casts activeWindow to float when it computes targetXValue. In every place it is mixed with a float, either the division by 25 or the 0.16f literals, so the conversion happens without the cast. The exceptions are the three bare negations, where assigning to the float targetXValue converts it. The values come out the same. Testing is mostly a matter of checking that everything compiles and that the bonus-level and window-swipe behaviour play the same as before.